On the Investigation screen, a date picked with the navigator's pen updates the investigation's RecordedDt but is not checked until later. If the new date clashes with another investigation for the same vendor, the user gets no prompt feedback. Changing the date through the navigator should revalidate the investigation right away. Saving with a duplicate date must still fail with "Investigation Date must be unique.", and a later corrected date must save cleanly.

MyNavigator_DateEntered in the Investigation view only assigns e.Data to CurrentInvestigation.RecordedDt. Unlike other edits on the screen, it does not revalidate, so the uniqueness rule on the date is probably not applied at the moment of entry. I intend to call ValidateData(CurrentInvestigation) right after the assignment. That reuses the existing validation path and does not add a separate uniqueness check inside the handler, so the rule and its message stay in one place. I also add a short comment so it is clear why the handler validates. The edge case that matters is recovery. After an invalid date, entering a valid one must clear the earlier error. Otherwise a stale error could block the save.

For the test I drive the navigator the way a user would. I invoke OnPenClick, set _datePicker to the day, and send Enter through OnDatePickerKeyDown. I put the ongoing investigation into edit mode with OnEditItemClick and enter the completed investigation's RecordedDt date. Saving must return False and show exactly one message containing "Investigation Date must be unique.". Then I enter today minus 10 days. Saving must succeed with no message boxes. Finally, the server copy of the ongoing investigation must have that date.